The game room's tests stop when the win window appears after a hand. Nothing checks what its buttons do: "again" should close the window and send another ready, "exit" should close it and leave the player at the table, "change" should move the player to a new table, and "replace" should take the player back to the hall, where the gold-mine offer shows. Auto-follow, the settings panel, and the exit button at the end of a match are not covered either. These are the player's main ways out of a hand, and a break in any of them would go unnoticed.

The existing hand test builds a fake server. Ready (10002) answers with the start of a hand, bet (10010) answers with a bet, and giving up (10005) answers with a taken reply plus the hand's end (10008), where Bob wins. That end-of-hand JSON is assembled inline as the local string `win` and wrapped in brackets at the call site. The test checks the winner's animation and the ready button, and stops there. The win window's buttons are never pressed.

The new win-window test needs the same give-up answer, because it loses a hand four times, once per button. So I am lifting the whole bracketed reply into a class-level constant, `GivenUp`, and using it in both tests. The answer comes out identical. This saves copying a long JSON literal. It also keeps both tests describing the same ending, so if the 10008 shape ever changes there is one place to fix.

For the win-window test, a small local helper waits for the follow button. It then clicks give-up and waits for `winWindowMgr`. The first check is that "again", "change", "replace" and "exit" are all shown. The second: "again" hides the window and a second 10002 is sent. The third: "exit" hides the window but the level is still "game", so the player only leaves the window, not the room. After a manual ready and another lost hand, "change" sends 10014 with grid 7 and roomid 4. The test waits until Bob's seat shows 60,000, so the table has really been replaced, because the 10014 reply is a room where Bob's 50000 is swapped for 60000. Last, "replace" must send 10001 (none before the click) and land in the hall with `goldmine_widget` shown.

One edge case needs care. The gold-mine widget probably only opens when the player's mine has run out. I am injecting `"days":1` after `"sex":1` into the replies, assuming the hall button uses up a day on each new day. That assumption still needs a look against the hall code.

Auto-follow needs a hand where Bob acts first. I set `curBetsUserIdx` to 1 in the start message. The test clicks `autoBetsBtn` and expects the sprite to go from auto_close to auto_open. While it is Bob's turn, no 10010 may be sent. The look reply (10003) carries Bob's bet and hands the turn back to Alice. At that point exactly one 10010 with idx 0 must go out, and Alice's used coin must reach 300. That checks the auto-follow fires once and does not repeat after its own bet comes back.

The settings test is simple: the headTool setting button opens `settingMgr` and its close button hides it. The match test at the end of the file already shows the window without "again". I am adding a click on exit there and waiting for the hall level, which pins down that exiting after a match leaves the room, unlike exiting after a normal hand. No code outside this test class changes.